The LandXML alignment export and the import of line types and feature properties misbehave in several ways. On machines with a comma decimal separator, numeric attributes such as directions, lengths, radii and stationing are written with commas, so other tools cannot read the file. The alignment's overall length stays in millimetres when the document unit is mm, while its segments are written in metres. Importing a line type that matches one already in the document can leave the layer pointing at the source document's object. Feature properties break the import when an attribute is missing or a label is repeated. All of these should work.

When an alignment is exported, the Alignment element's length attribute comes from vertexes.Length().ToString(). The Line and Curve elements format dir, length, staStart, chord, dirStart, dirEnd and radius with a bare ToString or ToString("0.00000"). Both forms follow the current culture, so a Finnish or German locale writes "12,34500", and that is not a valid LandXML number. My fix is to pass CultureInfo.InvariantCulture to every one of these calls and keep the "0.00000" format where it is used now. The overall length gets the invariant culture too.

The length has a unit problem as well. In the Line writer, the segment distances are divided by 1000 when linearunitmm is set. The top-level alignment length never gets that conversion. So in a millimetre drawing the alignment claims to be 1000 times longer than the sum of its elements. I want to apply the same division there, using Utility.UnitIsMM(Master.Document) since that is available at that point. I should check that this test agrees with how linearunitmm is computed for the segments, because if the two disagree the lengths come apart again. The staStart on the Alignment stays the literal "0.000000".

In the polyline import, the check is LineTypes.FindItem(pl.LineType), and the layer then gets pl.LineType directly. If a line type with the same name already exists, FindItem probably does not match it, because pl.LineType is an object from another document. That means either a duplicate gets added, or the layer keeps a reference to the foreign object. That is exactly what the nearby comment says should not happen. Looking the type up by name with FindName, cloning it into Master.Document only when the lookup returns null, and assigning that local object to the layer makes sure the layer always points at an item owned by this document. Matching on name is the natural key here. Comparing objects cannot work across documents.

Feature property parsing reads child.Attributes["label"].Value and child.Attributes["value"].Value without checking for null, so a Property element missing either attribute throws. It then calls Properties.Add, which throws on a duplicate label. The comment even says so, which suggests nobody intended that to abort the import. I want to read each attribute null-safely and feed the result into the existing IsNullOrEmpty check, so missing attributes are skipped the same way empty ones are. I also want to switch to indexer assignment so a repeated label keeps the last value. Keeping the first would be possible, but last-wins is simpler and I will update the comment to say which one applies.

I add a using for System.Globalization. No other files need to change. The rest of this file probably has other culture-sensitive ToString or Parse calls, for example in Point3DString or when reading LandXML back in, and those still need a look so that reading and writing stay consistent.

Tests should run the export under a comma-decimal culture and check that every numeric attribute uses a period. They should check that in a millimetre document the alignment length equals the sum of its element lengths in metres. Importing a polyline whose line type name already exists should not add a second entry, and the layer's line type should belong to the target document. A Feature with a missing attribute should be skipped, and a Feature with a duplicated label should load without error, with the last value kept.